The hero detail screen still fetches its localized text through `Language.GetMessageFromConfig`. That path is one of several older lookups (`LanguageTools.GetLocalization`, `LanguageManager.Instance.GetStringById`) that the project is replacing with the single `LocalizedText2` lookup. When a hero's stats change, the notice listing attack, HP, magic, physical defense, crit, dodge and hit gains or losses, and its title, should resolve its text the same way the rest of the UI now does. Then every screen reads strings from one source and the old helpers can eventually be retired. The notice's rows, ordering, colors and position must not change.

Today the stat-change notice in `HeroDetailUI` builds `colorTextList` row by row. Each row holds a label `PicTextItem` and usually a value `PicTextItem` colored `Tier.Money` for gains or `Tier.Overflow` for losses. For attack, the label depends on the soldier's `OutputType()`: the physics type uses 11012/11023, the magic type uses 11013/11024, and anything else uses 11015/11026. HP, magic, pdef, crit, dodge and hit each pick between a positive and a negative id: 11011/11022, 11014/11025, 11009/11020, 11017/11027, 11018/11028 and 11019/11030. The title is id 15252, and the notice pops at offset (-200, -50, 0). Every one of these labels goes through `Language.GetMessageFromConfig`.

The need is consistency. Other screens are moving off `LanguageTools.GetLocalization` and `LanguageManager.Instance.GetStringById` onto `LocalizedText2.GetTextById`, for example the guild members list and the protocol handlers' log messages. This screen is one of the remaining callers of a legacy lookup. Leaving it behind means two string paths stay live. Swapping the lookup here is mechanical: the same numeric ids, passed to the same ternaries, with nothing else touched.

I could have changed the row type, for instance by passing a `LocalizedText2` object the way `GuildMembersListScreen` passes `new LocalizedText2(17352)` to `PopNotice`. But `PicTextItem` takes a string here, and I don't want to widen its constructor for this. Returning a plain string from `GetTextById` keeps the call sites unchanged in shape. The `GetTextByIdColored` case in `ArenaScreen` shows a colored variant exists, but these labels carry no color tag, so the plain lookup fits.

The assumption I need to verify is that `LocalizedText2.GetTextById` reads the same table `Language.GetMessageFromConfig` did, so ids 11009–11030 and 15252 resolve to the same text. If the tables differ, the labels would silently change or come back empty. I'll check where each lookup loads from before relying on it. Before this screen can be called fully migrated, I also still need to check the earlier parts of `HeroDetailUI` for other `Language.` calls. The `Language` helper itself stays until every caller is moved, and it probably has other callers outside this file.

Nothing else about the notice should move. The branch conditions stay as they are: `atk > 0`, `hp != 0`, `crit != 0.0f` and so on. The `Mathf.Abs` values, tier colors, row order and popup offset are all unchanged. An edge to keep in mind is an id missing from the new table. How `GetTextById` reports a miss needs a look, since a wrong or missing label here is only visible on screen, not as an error.

A test should pin down that when a hero's stats change, the popped notice's title and each row label equal `LocalizedText2.GetTextById` for the expected id. It should check positive and negative deltas, plus the physics, magic and other attack-type branches. It should also check that values are absolute and colored `Tier.Money` or `Tier.Overflow` by sign, and that zero deltas produce no row. Finally, for one id, comparing the old lookup's output against the new one would catch any table mismatch.